The test checking that the mirror window closes when its tool process ends under a message box relies on an ad-hoc owner form and on hunting for modal forms to close the box. The test should go through the shared test kit's window and dialog-answer handling, so it behaves like the other UI tests.

At present the test builds its own owner Form and shows it. Its timer walks Application.OpenForms looking for modal forms and sets each one's DialogResult to OK. That bypasses whatever the Kit helpers do to set up a TV and a window, and it depends on Mono listing the message box as a modal open form. I want the test to start from Kit.NewTv(false) and take its owner from Kit.Window(). Kit.Answer is set to None before the box appears so it stays up. The timer then sets Kit.Answer to OK instead of searching for forms. I assume Kit answers dialogs through Answer, but that still needs a look.

On the production side, the dispose-after-close fallback moves into Finish itself. This covers the exited handler and also the direct Finish call when the process has already exited. The test should still pin down that ScreenWindow.IsRunning drops to false within the pump after the message box is answered.